Three geometry helpers give wrong results today. Building a plane from a point and a non-unit normal produces the wrong offset D. After a segment is reversed, its direction no longer matches its endpoints. Ordering a fan of adjacent triangles drops the last one. All three should behave correctly, and a regression test should cover them.

Right now Plane.FromPointAndNormal computes D as the dot product of the point with the raw normal, while the stored normal is normalized. A normal of length 2 through z = 3 therefore gives D = 6 against a unit normal, and the plane sits in the wrong place. Segment.Reverse swaps P1 and P2 but leaves the cached direction pointing from the old P1, so intersection and OnSegment checks probably disagree with the endpoints. Triangle.OrderTriangles loops while more than one triangle remains, so it leaves one behind whenever it starts with more than one.

The existing doc comments already describe these quirks, so I could make callers respect them instead. I think normalizing inside FromPointAndNormal, calling RefreshFromEndpoints from Reverse, and changing the loop bound to > 0 is cleaner, and the stale comments go away. I still need to check that RefreshFromEndpoints recomputes everything the segment caches. The test should pin down three things: D equals 3 for a normal of (0,0,2) through (0,0,3), a reversed segment still intersects the plane and contains (0,0,2), and a three-triangle fan comes back with a count of 3.